The item collection's indexed accessor is called `ovq` and its count `ovp`. Neither name tells a reader what the call does, so code built on them is hard to follow and easy to misuse. Call sites should read plainly, as fetching an item by position and counting items, with behaviour unchanged.

In this file, the width setter's RunningTotal case and the height setter call `Host.owner.Items().ovq(...)`. In both, the call's only job is to look up an entry by index before the new value is stored, so a bad index raises and the old value stays. The name `ovq` hides that. Renaming the collection method to `GetAt` makes it clear that this is a positional lookup. I will leave the lookup-before-write order and the comments as they are, because the validation depends on it. Adding a separate guard method is an option, but it would duplicate the collection's own checks.

The rename has to cover every caller: the designer, project loading, the border layout, and probably more. `ovp` becomes `GetCount` at the same time. Other unclear names such as `lhn` and `kgg` are getting readable names in the same pass. A build that compiles is the main check. A test should confirm that an out-of-range width or height still throws and leaves the stored value unchanged.